The text editor saves its size and position to the configuration file, but the tests only confirm that a width key gets written. I want proof that the editor reopens at the place stored in that file, so users get their window back where they left it.

The test for EditarTexto in EdicionTextoTests currently checks that the edited text reaches the file and Contenido. For the window, it checks only that the "frmEditor" section of the ini has an "Anchura" key. That shows something gets saved. It does not show the saved values are read back when the editor opens again, and that read-back is the behaviour the user cares about.

I'll keep one DeINIs instance. I'll write known values for "Izquierda" and "Arriba" (60 and 70) into the same ini. Then I'll open the editor a second time through Responder, record f.Location from inside the handler and press btnCancelar so the call returns. The assertion is that the location equals Point(60, 70). Cancelling avoids another write, so the file content and the earlier assertions stay as they are. Choosing values unlikely to match a default placement makes a pass meaningful. The Finally block already deletes the folder, so the extra ini writes are cleaned up too.